A product priced from the price list edit dialog is not offered at that price on a resident's order opened afterwards, because the customer sites keep their old cached prices until reloaded. The dialog should also open and save cleanly each time.

Today the save handler in frmINVPriceListEdit sets each price's PriceListID and calls ProductPrices.DBUpdate, then closes. Nothing refreshes the shared customer sites, so their cached prices stay as they were. The save path that writes to several price lists reloads them with GlobalSettings.LoadCustomerSites. I mean to make the same call here, right after the database update and before DialogResult is set. That keeps one way of refreshing rather than patching single cached entries. The load handler also uses the _DisplayMassList and _DisplayVolumeList hashtables. They probably need to be created fresh there, next to PricelistChanges, so that a first open, or a reopen, never finds them Nothing or left over from before.

Other set-up screens have the same stale-cache problem. The customer edit should reload customer sites, and the inventory location edit should reload inventory locations. A test should drive the real menu path: make a product, price it through this dialog, and check that a resident's order offers it at the saved price.